The PowerWaveManager screens refer to enum members by names that the business-logic enums don't define. Examples are shorter or differently spelled names for limit actions, profile selection sources, limit flags, STT test status, calibration steps, and the backup-category flags. Code written against those names fails to resolve today. The screens' names should work against the existing enums. Where a screen name means an existing state, it should carry that state's value. The current member names and values must keep working for everything that already uses them, including stored or transmitted values.

Each enum in this file, and the related backup, schedule, and weld-score enums, has one member per state. CalibrationStep-like values stop at Active_GoingInactive = 13. LimitAction ends at AlarmLatch = 3. ProfileSelectionSource ends at ExternalController = 3. The limit flags end with RequiredEnabled = 32768, and STTTestStatus ends at Undetermined = 2. The screens use their own vocabulary, such as None, Warn, Front, Analog, CurrentOver, AmpHigh, Pass, and Skip, so those references have nothing to bind to.

I could rename the existing members, but other code probably depends on the current names. Translating at each screen would scatter mapping logic. So I'll add alias members that equal the existing ones, for example None = NoAction, Front = Workpoint, CurrentOver = CurrentHigh, and Pass = Passed. This keeps the underlying values identical and leaves existing names alone. Some screen names have no current counterpart, so they need fresh values. These are the calibration names 14 through 21, WeldScoreOver = 512, and STTTestStatus.Skip = 3. I'll group all of these under a short comment that says they are the screens' names.

The duplicate values have side effects I want to keep in mind. Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that displays or persists by name could change. Enum.GetNames will list the aliases, and Enum.GetValues will repeat values, so any UI that fills a list from the enum probably needs a look. A switch cannot use both an alias and its original as case labels. For the flags enum, 512 has to be checked against the existing limit bits so WeldScoreOver does not overlap another flag and stays clear of the RequiredEnabled high bit. Skip = 3 must not clash with any device-reported status code. The other enums, including TrainingWeldDataSource, the learn-mode states, and the backup bit flags, get the same alias treatment.

Tests should pin down several things. Each alias must equal its original's integer value. WeldScoreOver must be a single bit distinct from every other limit flag. The new calibration values must be unique and run 14 through 21. The original members must keep their numeric values, so existing serialized data still round-trips.